When a quest sends the player into its dungeon (Slime Hunt, map_0101), the map loads but its field objects and traps never take their state from the map data the server sends. Walking the hero into a lever or a shut door does nothing. The dungeon should work as a level: a shut gate says how it opens, pulling its lever opens it and records that on the server, another player's use of a button shows up here, and traps strike in time with the server. The dungeon's map data also needs enough objects for this to be played.

Today `DungeonScene` does little once the map is in. It has `OtherPlayerManager` place the players who arrived while loading, then plays the "World" sound. The map data from the quest's start is already in `RandomTile.ms_MapDataJson`, and the quest tests check that it carries an `objects` array and a `traps` array. Nothing hands those arrays to `TriggerManager` or `TrapManager`. The lever, gate and button on the map keep whatever state their prefabs had, and the traps never join the server's ticks.

The fix I want is to initialize both managers in `DungeonScene` right after the other players are placed. They get the map data's `objects` and `traps` arrays and the `RandomTile.ms_Instance` game object as the field root. By then the map is built and the data has arrived, so no extra wait is needed. I could hook this into `RandomTile` instead. But the scene is where the rest of the dungeon's start-up happens, and putting it there keeps field objects and other players starting at the same point.

The second gap is using the objects. I plan to give `CHero` an `OnTriggerEnter` that finds the `TriggerObject` above the collider it touched. If `IsOpenCondition()` holds, it calls `OnTrigger()`; otherwise it calls `ShowOpenMethodString()`, so a shut door explains itself. Putting the check on the hero, not on each trigger, keeps the rule in one place.

There are two cases to guard. Only the signed-in player's hero may fire a trigger; allies and other players' heroes walk through the same colliders, and without the `PlayerHeros.Player` check they would pull levers for us. Triggers marked `IsIgonreTrigger` must be skipped, and so must colliders with no `TriggerObject` above them. The server's map_0101 also has to carry more objects, and the quest test that counts them rises from 1 to 4.

The tests should follow the real path into the dungeon, not set up the managers by hand. The helper signs in, registers the Loading and Dungeon_0101 scenes, builds the dungeon with `MapFields.Build`, starts Q0102 with `PopQuestDetail.StartQuest`, and waits until `DungeonScene.Instance` exists and `TriggerManager.ms_Triggers` is not empty. The teardown disconnects and stops the server, then clears the static state: the player, account, quest info, `DungeonScene.ms_MapInfo` and `RandomTile.ms_MapDataJson`. Otherwise one test would leak into the next.

The first test moves the hero back 6 and expects the single bubble "この扉はレバーを引けば開く。" with gate `ms_Triggers[4]` still off. Moving back 2 more pulls the lever. The test then checks that the gate switches on and is opening, that `ms_Triggers[1]` is on, that the gate's collider is disabled, and that the server status for object 4 reads "ON". The second test waits for `Trap_Spear`'s "start" animation to play. It then acts as another player by setting `objects[1]` to "ON" in the server's maps.json, and expects button `ms_Triggers[2]` to switch on and show its "on" child. How a trigger's index relates to its place in the server's objects array probably needs a look when I write these.